The coupon plugin has to move to the newer plugin API. Buttons are now registered through the operations service, plugin-menu callbacks receive an argument, and order-change notifications deliver event args instead of the bare order. At the same time, the scan window should take only the first barcode read while it is open. Later scans, and scans after the window closes, must stay with the host.

Right now the service's Start method calls PluginContext.Integration.AddButtonOnOrderEditScreen and AddButtonOnPluginsMenu. It subscribes to Notifications.OrderChanged as if each item were the order itself. Under the new API the same buttons come from PluginContext.Operations as AddButtonToOrderEditScreen and AddButtonToPluginsMenu. The menu callback takes a parameter that the configuration window does not need, so I wrap it in a lambda that discards the argument and calls ShowConfigurationWindow. OrderChanged now yields args, so I take args.Entity as the order and leave the campaign lookup and the try/catch untouched. The edit-screen handler keeps its body: it shows the scan window, processes the result, and logs a CancelOperationException as a user cancel.

The bigger behaviour change is in ScanHandlingViewModel. It currently uses BarcodeScanned with Take(1) and has no way to tell the host whether it consumed a code. I switch it to OrderEditBarcodeScanned with a handler that returns bool, and keep the subscription in a SerialDisposable. The first code disposes the subscription and returns true. Anything that arrives after disposal returns false. Closing the window also disposes the subscription. A test should pin down that once a coupon has been applied, the host's ScanBarcode of the same "cpn::" code returns false. I also want the refill cheque test to check that the printed "until" date falls close to one day from now, not just check the text prefix.